Two problems come from how related data is read. First, when a relation column is empty, the lookup does not return null as expected, because the raw value arrives as null or "" and not as DBNull. Second, ordered relations whose rows lack an "_index" value come back in an unstable, wrong order. Empty columns should yield null, and unindexed rows should keep their original position so that ordering is predictable.

In the getter, base.GetValue is DataField's version, which already turns DBNull into null or "". That means the `value is DBNull` test never fires for an empty column, and the code goes on to work with a null value. I'll also treat `value == null` as empty and return null early. The "" case is probably what a string-typed field gives back. I'm leaving that path alone, because the code after this point still needs a look before I change how it handles "".

In the ordered branch, the Sort comparer falls back to retVal.IndexOf(o) whenever the "<RelationField>_index" cell is DBNull. List.Sort moves elements around while it runs, so IndexOf returns positions that keep changing. It is also linear per comparison. The result is an inconsistent comparer and a nondeterministic order. I'll build a map from IDataObject to position before sorting and read from that map inside the comparer. This assumes the data objects hash by reference or are unique in the list. Duplicates would collapse onto one key, which is probably harmless. The int cast still throws for non-int index types, and I'm not changing that. A test should sort a mix of indexed and unindexed rows and check that unindexed rows sit at their original positions relative to the indexed ones. A second test should check that an empty column returns null.